Both adjustment postings in the LMC (fuel movement book) routine currently tag their Kardex type with a stock-ledger entry value. Related stock code classifies resale-product movements as a product-for-sale Kardex type. These postings should use that type too, so stock reports and queries keep them with the other resale-product movements.

In LmcBP, when an LMC in progress has a difference, two Kardex postings are built. One uses CdTipoMovimentoKardex 11 with QtDiferenca. The other uses 21 with QtDiferenca * -1. Both set CdTipoKardex = TipoCadernoEstoque.Entrada, and then call _incluir when CdKardex is 0. That value is probably a member of an enum that describes the stock ledger book rather than the Kardex type. Its number may collide with an unrelated TipoKardex value. The packaging transfer postings in ItemTransfEmbalagemBO now use Comum.Enumerador.TipoKardex.ProdutoPVenda.

I'll set both LMC postings to Enumerador.TipoKardex.ProdutoPVenda. That keeps the fuel difference postings consistent with the other product stock movements. The literal movement codes 11 and 21, the sign handling and the include-or-update branch stay as they are. It still needs checking that Enumerador.TipoKardex resolves from this namespace. Existing rows already written with the old value may need a data look. A test should run both the 11 posting and the negated 21 posting and assert that the stored CdTipoKardex equals ProdutoPVenda.